Teacher-student pushes currently produce nothing visible. A student's request to a teacher, the reply to it, a new bond, a graduation and a teacher's level-up all arrive from the server, but the user never sees them. Each of these should open the teacher-student confirmation window so the user can see it and respond. Without that, the mentoring feature cannot be used from the client.

The room module's handler class already subscribes to many UI-facing events (room entry, IM call view, the report window) and opens windows on the UI thread. For example, ShowReportWindow is handled with Execute.OnUIThread plus the window manager. On the service side, the push switch now turns BroadcastTeacherStudentRelationship, BroadcastTeacherStudentSendGift, GraduateApprenticePush and TeacherLevelUpPush into a ServiceApi.IM.Event.TeacherStudentEvent. Nothing subscribes to that event, though, so it is published and then lost.

I plan to add IHandle<ServiceApi.IM.Event.TeacherStudentEvent> to the class and, in the handler, build a TeacherStudentConfirmView, call InitUI with the message and Show it, all inside Execute.OnUIThread, because pushes arrive off the UI thread. I am creating the view directly rather than going through IMivaniaWindowManager.Show<T>(). That view takes the whole event through InitUI rather than through a view model's setter. Because every variant of the event goes to the same view, InitUI probably has to tell the push kinds apart itself, and I still need to check that. Each push opens its own window. A test should publish each push type and check that the event arrives and the window opens on the UI thread.